When the logs page opens, it loads the oldest record time and the newest frame from storage in the background. If a live frame arrives before that load finishes, the late result overwrites it. An empty store even clears the oldest time a live frame just set. The page should keep the fresher live values.

The store queries in LogsPageModel are awaited, and their results are posted to the UI thread with Dispatcher.UIThread.Post. At that point they assign OldestRecord and NewestFrame without any condition. Meanwhile a live frame can set these properties. The stored result lands after it and wins the race. For OldestRecord, a null from an empty store wipes out a time that live logging already set. For NewestFrame, a stored frame is by definition no newer than a live one that arrived during the query.

The fix is to let the posted callback fall back rather than overwrite. OldestRecord should keep its current value when the store yields null. NewestFrame should be assigned only if it is still null. I prefer this to cancelling the query or adding flags, because the properties already hold the state I need. A case I leave alone is a non-empty store: its oldest time still replaces a live one, which seems right because stored data is older. Tests should pin down that a live frame set before the post survives an empty store, and survives a stored newest frame.